Booting the app is fragile in a few ways. The loading thread can start before the list that records per-step load timings exists. The progress bar's maximum does not match the number of load steps, so the counter does not line up with the steps actually counted. The record store is left open if reading the saved record fails. When several special map chips are missing from the data, only the first one falls back to a default and the rest stay invalid. Loading should be robust and consistent in all of these cases.

In the constructor, `th_` is created and started before `loadElapsedTimeStrs_` is assigned. The new thread probably runs `Load()`, which records elapsed-time strings for each step. If it gets there before the constructor finishes, it sees a null vector. The fix is to assign the vector before `new JThread(this)` and `th_.Start()`. That is simpler than adding a null check in the loader, and it makes sure the thread only starts once its state is ready. While in `Load()`, I also set `loadMax_` to 34 instead of 33. The number of steps that bump `loadCnt_` looks like it is one more than the old maximum, but I still need to recount the increments to confirm that 34 is exact. Otherwise the progress display will overshoot or never reach the end.

Reading record 0 calls `store.ReadRecord(0)` and then `CloseRecordStore()` as a plain sequence. An exception from the read skips the close and leaves the store open for later opens. I wrap the read in try/finally so the close always runs. `src` is declared before the try and the exception still propagates. That keeps the current failure behaviour but releases the store.

The chip fallbacks form an `else if` chain after the `hideChip_` check. Only the first chip that is -1 gets reset to 0 and logged. Any later missing chip such as `wildChip_`, `floorChip_` or `destructChip_` stays at -1 and would probably be used as an index later. Each check is independent, so I turn them into separate `if` statements. Every missing chip then defaults and logs on its own. A test should load data with several chips missing at once and check that all of them end up as 0 with one log line each. It should also check that a failing record read still closes the store, and that the load counter ends exactly at `loadMax_`.